When an operation finishes, the form can close before the output or configuration file is fully saved. A timer watches a completion flag, and that flag is raised before the save runs. Results should be saved completely before the form is allowed to close.

Two success paths set IsOPOK = true and only then call Save. The first saves through fileHelper and the second through _OutIRProjectConfigHelper. A timer probably polls IsOPOK and closes the form once it is true, so the close can race the save and interrupt or abandon the write. The comment on the second path already admits the form may be closing while the save runs. The fix is to move the flag so it is set after Save returns on both paths. Adding locking or making the timer wait would work too, but it is heavier than simply ordering the steps correctly.

If Save throws, IsOPOK now stays false until the catch block sets it. The existing comment says the catch sets IsOPOK without saving, so the form still closes after a failure. I'll update both comments. A test should show that the file contents are written before the flag is seen as true, and that the flag still becomes true after a save exception.